Saving a model to DirectX .x and reading it back loses data. Material properties that the standard Material template lacks are dropped, and so are the model's season settings. Only attach points keep their extra values. The .x round trip should keep these as well, so nothing is lost on re-import.

AttachedObject already turns its writable subclass properties into "name=value" strings with the type converters in invariant text. It reads them back in FromValues through TypeDescriptor.GetProperties, Find and SetValue. Materials in .x files now need the same thing, and MaterialTemplate already has its own copy of the read-only and missing-property check. So I am moving that conversion into a shared PropertyValues helper with Get, a single Set and a list Set. AttachedObject then delegates to it, and so do MaterialTemplate and the reader's new MaterialProperties handling.

One behaviour shifts here. The old FromValues called SetValue on any property it found, even a read-only one. The helper skips read-only ones, which matches what MaterialTemplate does. The writer also has to emit templates for MaterialProperties and SeasonSettings. The reader has to parse them, using a Strings() helper that replaces the inline unquoting. A test should round-trip an AttachedObject subclass, a material with a non-template property, and non-default seasons. It should also check that unknown names and entries without '=' are ignored.